The invoice backup check looks for its three setup files under inconsistent lowercase or mixed-case names, and these do not match how the files are named elsewhere. The lookups should use the proper-cased names, InvData.txt, InvNoBE.txt and InvLast.txt, so the check does not depend on the file system ignoring case.

The routine builds paths under pvPath and checks each with FileExists before reading it. The names it uses are "invdata.txt", "invNOBE.txt" and "invLast.txt". A comment above the InvNoBE lookup says it only works because Windows file lookups ignore case, and that it is meant to read the InvNoBE.txt written by SetInvNoBE. So the code depends on case-insensitive matching. On a case-sensitive share, or with a tool that compares names exactly, FileExists fails and the user wrongly gets the "not found in backup path" message.

I will spell each name the way the writer spells it: InvData.txt, InvNoBE.txt and InvLast.txt. Once the names match, the comment explaining the mismatch is no longer needed, so I will drop it. I am not adding a case-insensitive lookup helper because that would hide the mismatch instead of fixing it. The writers of InvData.txt and InvLast.txt probably use these same spellings, but I still need to check that. A test should put files with exactly these names in a backup folder on case-sensitive storage and confirm that all three are found.